In the player movement script, the field named SlopeAngle does not hold an angle. It is a multiplier applied to WASD movement speed. It is set to 0.1 on "Collider1" surfaces and otherwise computed from vector magnitudes. Anyone reading or tuning movement gets misled by the name. The field should be named for what it really is, and movement behaviour must stay exactly the same.

Right now SlopeAngle is a private float used in two places. The four WASD branches multiply it into CC.Move along with Time.deltaTime and movespeed. The ground-hit code assigns it: 0.1f when hit.transform.tag is "Collider1", and otherwise withoutyforward.magnitude minus withoutynormal.magnitude times 1.55f. Nothing converts that result to degrees or treats it as an angle. It simply scales speed, so the name sends a reader looking for trigonometry that isn't there. I'll rename it to SlopeFactor, which says it multiplies speed. I won't document it as an angle or rework the formula. The formula's meaning is unclear, and changing it would change how the player moves.

This is part of a wider naming pass over misleading or throwaway identifiers in other scripts, such as timer fields and RPC parameters. This rename is pure: the same type, the same private access, every use updated, and the values and formula untouched. Since the field is private, no other script should reference it. I should still check that no serialized data or string lookup depends on the old name. Because nothing functional changes, a test only needs to confirm that movement speed on a Collider1 surface and on other ground matches before and after.